The element-details tests lean on the seeded test types ("Spectro Analysis", "Carbon Sulphur", "Tensile"). A grid lists every parameter of the chosen test type, so parameters left by other tests or the seed can show up and break exact grid assertions. The form helper also posts "on" for a text input that has no value attribute, which a browser never does. I want each test to work with its own test type and the helper to post forms the way a browser does. Then I can test a parameter whose min and max are blank under a second grade.

Today, when Site builds the form to post, it fills each input with its value attribute, and when that attribute is missing it falls back to "on" for every type. That default is only right for checked checkboxes and radios. A text box rendered with no value, such as txtminval for a parameter that has no element-details row yet, gets posted as "on" and not as an empty string. So the page sees text it cannot parse as a number. I will keep "on" for checkbox and radio and use "" for everything else.

The grid cannot be made stable while tests add parameters to shared test types, because the page shows all parameters of the type. I will add a Db helper that inserts a tbTestTypeMaster row under a given category and returns its name, so each test can pass in a fresh unique name. The existing Grade and Para helpers already look up the type by name, so they take it without any change. J5, J8 and J9 should each create their own type: category 1 for Chemical and 2 for Mechanical, going by how the tests pair them. Para's returned id and the separate Use helper probably have no callers left. I will fold Use into Para and make Para void, passing the inserted id straight into the tbElementDetails insert.

J9 should also open a second grade on the same type. It should show both parameters with blank min and max, and Edit on the first row should then post empty text fields and not "on". The J5 "No Para 0 0" case stays as it is, but it now uses its own empty type.